The plugin's code has collected misspellings and leftover noise that make it harder to read and search. The public translation helper for physical measure names is spelled "Measrure", the method that loads physical measures is spelled "Phisic", and some locals carry typos or vague names. There are also unused debug variables, redundant casts and round-trip conversions, and extra parentheses. I want this cleaned up across the plugin so names are spelled correctly and say what they hold, with no change to what the wizard does or stores in the database.

In this file the static helper that maps the fixed English physical measure names to localized resources is called GetPhysMeasrureTranslation, and the private loader for physical measure types 2 and 3 is FillPhisicMeas. The load path calls FillPhisicMeas when physMeasureList is empty or the project has changed. The save code passes the description as (object)m.MeasureDescription ?? string.Empty. The cell-changed handler wraps e.Column.Header and e.Value in parentheses before calling ToString. None of this is wrong at runtime. It is only noise, and the misspellings get in the way when someone searches for "Measure" or "Physic".

I am renaming the methods and not adding correctly spelled wrappers next to the old names. Wrappers would leave two names for the same thing. FillPhysicMeas is private, so only its caller in the load path has to follow. GetPhysMeasureTranslation is public static, so every call site in the project has to be updated. It probably appears in other plugin classes or converters, and maybe in XAML bindings, so I need to search the whole solution, XAML included, before I build. Another class has its own private FillPhisicMeas, and it gets the same rename plus its call site.

Dropping the (object) cast keeps behaviour the same. MeasureDescription is a string, so the coalesce gives a string, and AddWithValue takes an object anyway. A null description is still stored as an empty string, as the comment says, in both the update and the insert. Removing the parentheses around e.Column.Header and e.Value changes nothing: a null header or value throws exactly as it did, and the outer catch handles it as before. In the other files I remove unused locals that were read from the reader and then ignored. Where the local was used, I read the column straight into TimeSlotsList. Each row is still read once with GetString(0). I rename minuteSet to fifteenMinuteSet because InfoID 4 feeds txt15MinSet, fix UitMeasureName and UitMeasureID, and rename the contract parameter to contractID. I drop int.Parse(ID.ToString()), which only round-tripped an int, so the SQL text stays digits only as the comment there says.

I am not changing SQL, query shape or resource lookups. The physical measure column is still recognized by comparing its header with Properties.Resources.Physical_Measure. Changing how columns are identified would be a separate decision.

A test should show that nothing observable moves. The project builds with no references left to the old names. The localized name for "Electric energy" still comes back from GetPhysMeasureTranslation. Saving a measure with a null description writes an empty string. Changing the physical measure cell still fills MeasureMU and muList. The 15-minute field still shows the value for InfoID 4.